Loading a signature template whose RTF part is saved as an empty element, such as a template with no RTF written as <RTF encoding="utf-8" />, currently goes wrong while reading the part's text. Such templates should load cleanly, with that part treated as having no text.

The reader parses each signature part by turning the element name into a ReadingSignatureType with Enum.Parse. It then walks the attributes for encoding and types, and after that calls xr.Read() to get at the part's text. When the element is self-closing, like <RTF encoding="utf-8" />, there is no text node and no end tag. That Read() moves on to whatever node follows, probably the next sibling or the parent's end tag. The switch then treats that node as the part's content, which corrupts the part or throws off the rest of the parse.

IsEmptyElement only holds while the reader sits on the element itself, and MoveToFirstAttribute moves it off the element. So I capture the flag into a local right after the type is known and before the attributes are read. I then skip the text read when it is set. This seems better than checking node types after Read(), which would still have advanced the reader.

A test should load a template with an empty RTF part next to non-empty parts. It should check that the RTF is empty and the other parts still load correctly. It is still worth checking what default value the callers get for an empty part.